The invoice-to-Excel export hides errors. When an invoice fails while it is being written out, whether from bad XML, a missing node, a number that will not parse, a zero exchange rate or an Excel failure, the export simply carries on. The sheet is left with partial rows, and in S3TCLOUD_PNMH_Running the amount columns for rows already written are never filled, and no error is shown. Item lines are also classified loosely, so a TChat of "", "," or "1,2" counts as a goods line. The export should stop and report the failure. Only TChat values "1" and "2" should count as goods, and only "3" as the discount kind.

Today S3TCLOUD_PNMH_Running wraps all its work in a try whose catch is empty. It loads the XML, reads the TGia rate (defaulting to 1), walks the HHDVu lines and writes cells while advancing m_LastRow. Any exception on that path is dropped without a trace: a parse error, a missing TChat node, a DivideByZeroException from a zero rate, or an Excel interop failure. The rows already written stay, m_LastRow stays advanced, and the later allocation step that fills the amount columns never runs for them. The user gets a sheet that looks finished but holds wrong numbers. The other export routines I'm touching behave the same way, BKHD_Running, the partner writer, S3TCLOUD_DMVT_Running and S3TSOFT_CTMH_Running, so this is one fix across the exporters.

I'll keep the try/catch structure and make the catch rethrow with a bare throw, which keeps the stack trace, so the failure goes to the caller and ends the export. I could delete the try entirely. Rethrowing keeps the change small and matches what I'm doing in the sibling files. What the caller does with the exception is the part I still need to check: it should actually stop and show the error rather than catch and ignore it one level up. Otherwise this change achieves nothing.

The TChat test is a second, related bug. "1,2".Contains(x) is a substring check, so "1", "2", ",", "1,2" and the empty string all pass. In the same way "3".Contains(x) accepts "" as well as "3", though an empty value never gets that far because the first branch catches it. I'll replace both with exact matches: the pattern "1" or "2" for goods, and equality with "3" for the discount branch. Any other value then falls through both branches and is ignored, which is the intended reading. A missing TChat node still throws a NullReferenceException, but that now reaches the caller instead of vanishing. The comments describing swallowed errors and the substring quirk must be rewritten, both here and in the sibling exporters.

Tests should pin down the following. TChat values "", "," and "1,2" produce no goods row and add nothing to the TChat-3 sum. "1" and "2" produce rows and "3" only adds to the sum. A TGia of 0, a non-numeric ThTien, a line without TChat and malformed XML each raise an exception out of S3TCLOUD_PNMH_Running rather than returning quietly.